The web service configuration code that imports a hotel's short-stay surcharges no longer resolves the names Kategorie and KategorieFunctions cleanly. Several category types with these names now exist across namespaces, and the bare names bind to the wrong type or are ambiguous. The import must compile again and use the intended category types, with no change in behaviour.

This code lives in IxneDex.BusinessLayer.Webservice.Konfiguration, and that namespace has its own KategorieFunctions class. So the bare KategorieFunctions in the short-stay block binds to that local class. The block needs the admin configuration class, because it calls Get_Kategorieliste(sHotelId, false) and expects a List of Admin.Konfiguration.Kategorie. Kategorie has the same problem. The same method also uses the element type of k.L_K, which appears to be IxneDex.BusinessLayer.Kategorie, so one file needs both Kategorie types.

In most other files the fix is a namespace-scoped using alias per file. That cannot work here: one alias cannot name both Kategorie types at once. Spelling out the full names at the two places is clearer. I'll write IxneDex.BusinessLayer.Admin.Konfiguration.KategorieFunctions for the helper object and IxneDex.BusinessLayer.Kategorie for kk. The l_k_alle declaration is already fully qualified and stays as it is. Other bare uses of Kategorie in this file probably need the same check. Logic does not change, so the main check is that the project builds. A short-stay import should still delete the existing surcharges and rebuild them for each selected category.